The preview window for detail views has no test covering how it is built. We need to confirm that its opaque mask cannot be picked by the user, that its borders do not draw, and that it appears at the position the window was given.

Only a new test goes in. When World.Create builds a PreviewDetailViewVisibleWindow, it probably returns a group whose first child is the mask instance and whose second child is the border group. The test depends on that order, so the child indices 0 and 1 need checking against the builder code. What I want to pin down is that the mask carries a SelectabilityAttribute set to Selectability.Disabled, so clicks go through to what lies beneath, and that the borders carry a LineAppearanceAttribute whose style is LineStyle.Invisible.

I also check placement. I give the window a Position of (2, 3) rather than the origin, so the check means something, and assert that the group's TransformAttribute matrix has 3 at [1, 3], the Y translation. Using World.Square() as the profile keeps the setup small. No production code changes. If one of these assertions fails, the builder needs fixing separately.